Going offline from this form does not reliably reset the plant it works with. Both disconnect paths reach the plant through `formImpianto.impianto`. When that plant form is not open, or holds a different plant, going offline can fail, or it can leave this plant's databases open and its flags unchanged. Going offline should always release and reset this form's own plant.

There are two offline paths. The public one checks `Inizializzato`, and only if it is true does it clear the flag and call `FreeDatabase`. It then sets `RemoteConnection` to true. The private one always clears `Inizializzato` and `InizializzatoEventi`, frees both databases, and sets `RemoteConnection` to false. Both paths reach the plant through `formImpianto.impianto`. That ties disconnect to the state of another form. If that reference is null, or points to a different instance, the teardown probably throws or acts on the wrong object. I will point both paths at the form's own `Impianto` and keep each path's logic exactly as it is.

I could instead guard with a null check on `formImpianto`. I reject that because it would silently skip the teardown and leave the databases open. I still need to confirm that `Impianto` is set before either path can run, and that it is the same instance handed to other screens, such as the events form. A test should go offline with no plant form open. It should then check that both flags are false, that the databases are freed, and that each path sets its own `RemoteConnection` value.